The log entries list reaches into its shared filter set to restrict itself to the selected entity, instead of owning that restriction directly. Consumers need to set it on the list itself. The Change List column must also keep resolving to the domain change list type as the desktop namespaces grow.

The constructor starts the list matching nothing by assigning DbFilter.NoMatch through Filters.NavigationFilter. That is why the list stays empty until a single entity is selected. The restriction is moving to a NavigationFilter member that the list, or probably its base class, exposes directly. So I assign it without going through Filters. The starting value stays DbFilter.NoMatch, and the comment still holds. I still need to check every caller that wrote Filters.NavigationFilter and move it to the new member. Otherwise a selection change could update the old spot while the list keeps matching nothing.

Separately, the bare ChangeList in the SetDefaultColumn call for the column selected by x.ChangeList probably becomes ambiguous once another ChangeList name is reachable from this namespace. I qualify it as Domain.ChangeList rather than renaming anything. A test should check two things: the list is empty before any selection, and setting the navigation filter for one entity shows only that entity's entries.